The update-import code in our update server administration tool is hard to follow. The loops over zip packages in the download folder, one for 32-bit and one for 64-bit, name each file `d` and the array `dirs`, although they hold zip file paths. The archive's file name is called `newFileNode`. The MSI version lookup has a misspelled `querry` variable. There are also a couple of redundant statements. I want this code to read clearly, with no change in what it imports, extracts or reports, so future fixes to the import logic are less error-prone.

The import routine has two nearly identical blocks, one for `UpdateInfo` (x86) and one for `UpdateInfo64` (x64). Each calls `Directory.GetFiles(this._updateDownloadDirectory, "*.zip")` and stores the result in `dirs`, then loops with `foreach (string d in dirs)`. Inside, `d` is passed to `ProductHelper.IsValidUpdateFilePackage` and compared against the version string, the "x86"/"x64" markers and the names in `_newUpdateFiles`. It is also handed to `extractor.ExtractArchive`. `new FileInfo(d).Name` lands in `newFileNode`, which forms the temporary extraction folder under the update path. None of these names say what the value is. `dirs` actually suggests directories, and that is misleading, because `GetFiles` with a zip pattern returns archive paths. The nearby comments already describe these values as zips and archive names.

I'm renaming `dirs` to `zipFiles`, `d` to `zipFile`, and `newFileNode` to `zipFileName`. These names match what the comments say. I'm renaming rather than pulling the two blocks into a shared helper, even though the duplication invites it. The blocks differ in the architecture marker, the progress message and which `UpdateInformation` they touch. A merge would be a real behavioural refactor that deserves its own review. Keeping this a pure rename means each block stays line-for-line comparable with how it reads now, and a reviewer can check it quickly. Both blocks get the same names so they keep mirroring each other.

In the two MSI version lookups, `querry` becomes `query`. The `string.Format` wrapper around the SQL text goes away. It has no arguments, and the literal contains only backticks and quotes, no braces, so the result is the identical string. Passing the literal straight to `database.OpenView` changes nothing. It only removes a call that implies a placeholder that doesn't exist.

In the prerequisites check, `UpdateInfo = null;` and `UpdateInfo64 = null;` come right before a fresh `new UpdateInformation()` assignment to the same member. The null assignment has no observable effect unless these members are properties whose setters do something, such as raising a change notification or reacting to null. I still need to look at how `UpdateInfo` and `UpdateInfo64` are declared. If they are plain fields or auto-properties, as they probably are, removing the null step is behaviour-neutral. If a setter has side effects, I keep the lines.

For edge cases I'm checking that every use of the old loop variable is renamed within its scope, including the lambda passed to `Array.ForEach`. I also check that `zipFile` and `zipFileName` don't shadow or collide with anything else in the enclosing method. Control flow stays the same in both blocks, including the `break` when the file name is blank, the `found` search over `_newUpdateFiles`, and the `update32bit`/`update64bit` decisions. Nothing else in the project should reference these locals, since they are method-scoped.

No test should need new expectations. Existing behaviour is the contract. A useful check imports a picked x86 package and a picked x64 package into a download folder that also holds an older, unpicked zip. It then confirms that only the picked archives are extracted into `<Path>\<archive>.zip` and their contents copied into the update path. The check also needs to confirm that the ProductVersion read from the MSI is unchanged. For the prerequisites path, the test confirms that a missing ISSetupPrerequisites.zip still resets the info to an empty path and an empty Md5sum array.